Every basic-control style loader (CheckBox, Button, ScrollBar, TextBox, Menu and the rest) builds its XAML context with the same three-line setup. That setup is repeated and written slightly differently in each file. The loaders should share one consistent setup, so that a fix or change to context construction happens in one place and cannot drift between controls.

Today the CheckBox populate method constructs an XamlIlContext.Context<Styles> by hand. It passes the service provider, an object array holding SharedServices.Singleton, and the avares URI for CheckBox.axaml. It then assigns styles to both RootObject and IntermediateRoot. The same pattern appears in many other loaders, with only cosmetic variations such as fully qualified type names, an explicitly typed declaration versus var, and a multi-line array. Because the copies are independent, a future change to how the context is initialised would need editing everywhere. It would also be easy to miss one copy.

I'll route this file through a shared CreateBasicControlContext helper that takes the service provider, the singleton, the URI and the root object. Passing the singleton and URI explicitly keeps each call site honest about its asset path. The helper probably still needs a look to confirm it sets both roots exactly as before. PushParent stays outside it at each call site. That keeps the existing balanced PushParent/PopParent pairing visible in each method and unchanged. A test should check that the returned context has RootObject and IntermediateRoot equal to the passed styles and carries the CheckBox URI.